Several test classes carry their own copies of the same play steps: opening the stage select and starting a round through ShopButton and YamiStartButton, moving the clock past the drying time, and pulling an ei down from where it hangs, along with the four screen positions of stage 0's ei. The copies already differ slightly, so a change to the gesture or the timings has to be made in many places and can drift. The sound tests should use the shared steps, with no private copies, and still check the same sounds.

Right now the sound tests keep a private hung array with the four spots (220,828), (420,828), (220,528) and (420,528), and a private Pull. Pull presses, steps, moves 130 pixels down the screen, runs 0.5 s, releases and runs 1.5 s. StartRound clicks ShopButton, runs 0.5 s, clicks YamiStartButton and runs 0.5 s. The drying is done inline by calling SetStartDryTime with UtcNow minus 20 seconds and then running 1.5 s, which is the only reason the file imports System. The ad, mission, player-data and round tests each repeat some of this in their own form.

I plan to move these steps into the GameTest base class: Places, StartRoundByClicks, Dry and Pull. RoundTest already has Places, Dry and Pull, but keeping them there would leave the other GameTest subclasses, the sound tests among them, without them. Pull stays as it is now, so the drag distance and the waits do not change. StartRoundByClicks ends on the YamiStartButton click with no wait after it, so each caller adds its own wait. The sound tests' StartRound then runs 0.5 s after it, which keeps the old total. Dry matches the inline version exactly, so the System import can go. The foreach over hung becomes a foreach over Places.

The tests should keep pinning down the same things. After one pull, SE_CRY_EYE_1 is the only effect played. After drying and pulling all four, a ResultPanel appears and SE_PULLDOWN is among the effects. With crying set to SE_NONE, no effect plays. If any of these change, it means the shared helpers shifted the timing, and I need to check that before trusting the refactor.